The Timer class keeps the seconds left over after whole minutes in a field called secondsAux. That name tells a reader nothing about what the value holds. The field should be renamed so its meaning is plain. Other scripts reuse the same vague name for the same value, so the naming should be consistent across them. Behaviour and the displayed "0M:SS min" text must stay exactly the same.

Timer truncates Time.timeSinceLevelLoad to whole seconds and takes minutes as seconds / 60. It stores the remainder, seconds - minutes * 60, in secondsAux. NextLevel then zero-pads that remainder when it is below 10 and always puts a leading "0" before minutes. The only problem is the name: "Aux" hides that this is the seconds within the current minute. I am renaming the field to secondsInMinute. A name like remainder would be shorter but vaguer about what it is the remainder of.

This is a rename only, so the arithmetic, the < 10 padding branch and the format strings all stay the same. The field is private, so I believe nothing outside the class refers to it, but I will check for any other uses in the file. TimeControl has the same field and computation and gets the same rename. It's also worth confirming that the existing "02:05 min" formatting still holds for a 125.9-second level.